The toast helpers in MelleDor contain redundant code. They cast `GetText` results to string, and they combine `GravityFlags.Center` with itself in `SetGravity`. Please tidy both so the code reads plainly and compiles without warnings. The toast's on-screen behaviour, centred and nudged 50 pixels down, must stay the same.

The two `ShowToast` overloads that take a resource id call `context.GetText(res) as string`. On Android the Java `getText` returns a `CharSequence`. The binding probably also exposes a string-returning `GetText`, and that is the one resolving here. That makes the `as string` a no-op that the compiler probably flags as redundant. If the call were really resolving to the `ICharSequence` form, the cast would quietly give null and the toast would be blank. Calling `GetText(res)` directly and assigning the result to a string makes the intent explicit. It also fails at compile time if the overload ever changes.

In the toast setup, `GravityFlags.Center | GravityFlags.Center` ORs a flag with itself. The existing comment already admits this is the same as a single `Center`. Collapsing it to one flag leaves the value unchanged, with offsets 0 and 50. I'll trim the comment to explain only the 50-pixel downward shift. I expect no behavioural difference. A quick check should confirm that a resource-id toast still shows the resolved text and sits at the same position.